The class-reference members on SessionListRef, namely ClassType, ClassParent and InheritsFrom, still use the old ObjectClass type. The rest of Elrevia.Vcl.DBTables is moving to ClassReference. The mismatch means callers see two different class-reference types for what is one concept. Code that passes results between these wrappers and TObjectHelper has to cast or convert. Make SessionListRef expose the same class-reference type as its siblings.

SessionListRef currently declares ClassType and the static ClassParent as returning Elrevia.Delphi.System.ObjectClass. Each one takes the object result of TObjectHelper and casts it to that type. InheritsFrom takes an ObjectClass AClass and hands it to TObjectHelper.InheritsFrom. DBErrorRef and SessionFinalizerRef are being moved to ClassReference in the same sweep, and EBrokerException is moving from TClass to ClassReference. The root issue is one concept with several spellings across the wrappers. I'll align SessionListRef with the others by swapping both the return types and the cast targets to ClassReference.

I'm keeping the TAliasTypeAttribute(typeof(TClass)) annotations as they are, since the sibling files keep them and they still describe the Delphi-side alias. ClassName and ClassInfo don't involve a class-reference type and stay unchanged. The cast from object has to target ClassReference too, or it would fail at runtime when TObjectHelper hands back a ClassReference. That assumption, and whether TObjectHelper.InheritsFrom accepts a ClassReference, still need a check. Any callers that hold an ObjectClass from these methods will break at compile time and need updating. A test should call ClassType and ClassParent on a SessionListRef, confirm they return ClassReference values, and confirm InheritsFrom accepts one and answers true for its own class.